On the wish list, whether a row can be ordered depends on both the product and variant dynamic form codes being "none". What that really means is a plain new, non-serialized product. Today `CodeType.NewNonSerialized` is a separate value that a tokenless code never matches. The check should read in those terms, and the same rows should stay orderable.

Right now a wish-list row is marked in stock only when `p.AllowInternetOrder` is true, `new Code(...).Type` is `CodeType.None` for both the product and the variant, and `InventoryUnitType` is `Unit`. Every other row keeps the defaults set just above. In the enum, `NewNonSerialized` is auto-numbered after `Master`, so its value differs from `None`. If I only switched the comparison, rows with empty codes, which probably parse to `None`, would stop being orderable. So I'm making `NewNonSerialized` another alias of `None`, next to `Unset`, `Default` and `Tokenless`, and pointing the wish-list condition and its comment at that name. Outcomes on this page stay the same.

Taking `NewNonSerialized` out of the auto-numbered tail moves every later member down by one: `OperationOverrideCode`, `ProductType`, and so on. I still need to check whether any of those numbers are stored or compared as raw integers. Any existing use of `NewNonSerialized` will now also match empty or tokenless codes, so those call sites need a look too. A test should pin down two cases. First, a row with no dynamic codes, internet ordering allowed and unit inventory is still in stock. Second, a row with any other code type keeps the defaults.